The week temperature-correction table code is hard to read and fragile. The grid error codes are bare numbers: 0xFF for "no error" plus three other special codes in the 0xFC–0xFE range. They are repeated in the check routine, the error decoder and the form that calls them, so a change in one place can silently disagree with the others. Some byte locals also carry an "i" prefix that suggests an int. Please make the codes named and shared, and make the local names match their types. Behaviour must stay exactly the same: same checks, same messages, same day merging.

Today `Check_All` walks the grids, calls `Table_Check` on each one and returns the first result that is not 0xFF. It returns 0xFF if every grid passes. `RowErrors_Decoder` then turns 0xFF, 0xFE, 0xFD and 0xFC into fixed texts. Any other value is treated as a 0-based row and shown 1-based. The grid class returns the same literals, written as 255, from `Row_Check` and `Table_Check`. The form's Set button compares against 255 as well. So one meaning is spelled in several files, sometimes in hex and sometimes in decimal, and nothing ties the copies together.

The fix is to reference named constants on `GridControl`: `ERRORS_NO_ERRORS`, `ERRORS_TOO_MANY_LINES`, `ERRORS_EMPTY_TABLE` and `ERRORS_START_HOUR`. They belong on the grid because the grid produces the codes; the week table only aggregates and decodes them. One alternative is an enum. I'm keeping plain constants because `Table_Check` returns byte and `Check_All` returns int, and the row-number fallback mixes real indices into the same value space. An enum would force casts everywhere and would suggest the set of values is closed, which it isn't. The decoder uses the names as `case` labels, so they must be `const`, not `static readonly`, or the switch won't compile.

The main risk is the mapping. 0xFE must stay the too-many-lines text at `szErrors[1]`, 0xFD the empty-table text at `szErrors[3]` and 0xFC the start-hour text at `szErrors[4]`. Index 2 is reserved for the row format string. I need to check that the constant values match these literals exactly, and that the grid returns the same names where it used to return bare numbers. Otherwise a code could fall through to the default branch and show up as a bogus row number. A real row index must also stay below 0xFC, or it will collide with a special code. That limit comes from the maximum item count, so I should confirm it still holds. The existing comment "0xFF means no error" stays accurate, so I'll leave it.

The renames are purely cosmetic. `iTableFirstDay` becomes `bTableFirstDay` in the loop that spreads each grid's `MyData` over `data.Day` and forces contiguous runs. `iOldLastday` becomes `bOldLastDay` in the edit handler that optionally splits freed days into their own run. The arithmetic stays as it is, including the `(byte)` casts around `bLastDay + 1` and the `< 6` bound. Only the names change, so day merging and the "Vlozit novy usek?" split behave as before. The same convention should apply in the sibling files: the grid's row loop, the point-value editor index and the form's `int` result variable.

Beyond this file, the form's `btnSet_Click` should compare `Check_All`'s result against the shared no-error constant instead of 255. I also need to search the project for any other caller that compares against 255 or 0xFF from these checks, because a missed one would drift again.

Tests should pin down that `RowErrors_Decoder` returns the same string for each of the four special codes as before. They should also check that a row error such as 2 still formats as row 3, that `Check_All` returns the no-error code when all grids pass, and that it returns the first failing grid's code when one does not. A check that the merged `data.Day` runs and their `bFirstDay` values are unchanged would cover the rename in the merge loop.